Across PatientsCore, view-model resolution, navigation and IoC registration are cluttered with casts that add nothing: casting resolved view models to IMvxViewModel or to their own interface, the navigation service to IMvxNavigationService, and patientUserDataService to ICommonUserDataService. The noise hides intent and can mask real type mismatches. Remove these casts so the code reads cleanly and the compiler checks the types itself.

The registration of ICommonLoginMethodViewModel builds a CommonLoginMethodViewModel and passes patientUserDataService cast explicitly to ICommonUserDataService. The same patientUserDataService is passed uncast to LoginViewModel and the AccessPermission view models, so its static type probably already converts implicitly to what the constructor expects. That makes the cast noise. Worse, an explicit cast would still compile even if the type stopped implementing the interface, and the failure would only show at runtime. Dropping it lets the compiler check the conversion. I only remove the cast. I leave the registration order and the other arguments alone.

The other view models and services have the same pattern. Resolve<T>() already returns T, so "as T" and the casts to IMvxViewModel are redundant, provided those interfaces probably extend IMvxViewModel. Where _navigationService or _commonNavigationService is cast to IMvxNavigationService, the cast can go, but only if the field types expose Navigate. I still need to check that. The build is the test: everything must compile without the casts, and the navigation behaviour must not change.